The external invoke-function/start-application sequence in the function manager suspends at `context.Yield()` calls in a way the sequence infrastructure cannot resume cleanly. The sequence needs to become a step-wise, resumable routine that gives up control at each yield point and continues when the awaited response arrives. Behaviour otherwise stays the same: same responses, same cleanup, same placeholder handling.

Today `Sequence_ExternalInvokeFunctionOrStartApplication` runs as one straight method body. It waits for the InvokeFunction response signal, calls `context.Yield()`, and then reads `context.ExecutionResult` right away. The error branch, after calling `Sequence_InvokeFunctionError`, also yields and then builds the Failed `CallRuntimeInformation`. If `Yield()` only marks a suspension and does not actually block, the code after it runs before the result exists. That is probably the problem this work addresses. I will move the body into a private iterator, `ExternalInvokeFunctionOrStartApplicationSteps`, and have the public sequence method only hand it to `SequenceSteps.Start`. Each `context.Yield()` gets a matching `yield return null`, so the driver can resume the iterator once the context holds the execution result.

I keep the existing `Yield()` calls instead of replacing them, because the context probably still relies on that notification. The signature and the `SequenceImplementationFound` attribute stay as they are, so callers and discovery are unaffected. `SequenceSteps` and the `System.Collections` import need checking or adding elsewhere. The placeholder removal at the end of the sequence must still run after the final answer, and early returns inside the iterator have to become `yield break`. A test should pin down that the result is read only after resumption on both the success path and the failure path, and that concurrent calls with different identifiers do not collide.